The set-point window samples its SV and PV values into the chart once a second on a separate thread. It touches the chart from that thread, while the window's own thread also paints, hovers over and clears the same chart. When the window is closed, sampling keeps going until the global status flag drops. Sampling should only update the chart in a way the window can cope with. Closing the window should end sampling within a second or so, and the thread must never keep the program alive.

Right now ReadT loops on tf and adds one point to each of the "SV" and "PV" series directly from the worker thread, wrapped in SuspendUpdates/ResumeUpdates. After that it sets tf from WrData.Instance.Status and sleeps a second. This has three problems. First, the chart is a window control being changed off its own thread while that thread draws and clears it. Second, only Status can stop the loop, so a closed window keeps being sampled. Third, because the status read and the Sleep sit inside the try, any exception skips both. A failing sample, which is likely once the window is disposed, then loops again at once with no pause and tf unchanged. The thread is also foreground, so it can hold the process open.

I'll marshal the suspend/add/resume block onto the window's thread with T_SP.Invoke. That way the point adds no longer run concurrently with painting or clearing, and the two points still land in one redraw. The status check and the one-second Sleep move into a finally, so they run after every sample. The check also requires !IsDisposed, so closing the window ends the loop within a pass. Invoke on a disposed control throws, but the catch swallows that and the finally then stops the loop. I'll mark the thread IsBackground as well. The test should start the curve with Status true, close the window, wait past one sample interval, and assert that tf has gone false.